Each time the date entry is tapped, the reused date popup gets another pair of cancel and selection handlers. After several taps, a single pick runs the selection logic once per tap. It sets the date, refreshes the labels and dismisses the popup repeatedly, and a cancel dismisses repeatedly too. One selection or cancel should run its handling exactly once, however often the entry has been opened.

The constructor creates one DatePopup per entry and reuses it on every tap. Inside the TapGestureRecognizer's Command, though, the code subscribes fresh lambdas to date_popup.SelectionCancelled and date_popup.SelectionChanged before calling PopupLayout.ShowPopup. The popup instance never changes, so these subscriptions pile up. After three taps, one selection assigns Date, calls FormatDateTime and calls PopupLayout.DismissLayout three times. The existing comment already admits this. The repeated DismissLayout calls are probably the worst of it, since dismissing an already dismissed layout may misbehave.

The simplest fix is to subscribe once, in the constructor, right after the popup is created, and leave the tap command to do nothing but show it. Unsubscribing before each resubscribe would also work, but it needs named handlers and adds per-tap churn for no benefit, because the popup and its handlers never change. The handlers read PopupLayout and Date at the moment they fire, not when they are subscribed, so moving them earlier changes no behaviour. PopupLayout still has to be set before the first tap. The explicit FormatDateTime call stays, because OnDateChanged does not fire when the same date is reselected. A test should open the popup several times, then make one selection and check that the handling and DismissLayout each run once. It should repeat this for cancel, and check that reselecting the current date still refreshes the labels.